The path-parsing and comparison code in the Percorsi namespace carries needless noise. Lists that have just been copied into arrays are then cleared for no reason, and the equality checks cast the argument back to a type it has already been tested against. I would like this tidied so the code reads plainly, with parsing results and equality outcomes left exactly as they are today.

During parsing, the code fills lstCartelle and then copies it into Cartelle with ToArray. When there is a query, it does the same with lstQueryTemp into Query. Each list is then cleared straight away. ToArray returns an independent copy, so the Clear calls change nothing in Cartelle or Query. If the lists are locals, which they probably are, they go out of scope right after anyway. I still need to confirm that neither is a field that later code reads, because then dropping the Clear would matter.

In the equality method, each branch first tests the runtime type of indirizzo with `is` and then casts to that same type. For Uri and Percorso, the cast only feeds ToString. ToString is virtual, and the `is` test has already ruled out null, so calling it on indirizzo directly gives the same string. The IP and Url branches need more care. Without the cast, the call resolves to Equals(object) rather than any typed Equals(IP) or Equals(Url) overload. So I have to check that those types override Equals(object) and that it compares the same way the typed overload does. If it does not, the cast has to stay. The existing ordering is untouched: PercorsoRete is still tested before Percorso.

Tests should pin equality for matching and non-matching IP, Url, Uri, PercorsoRete and plain Percorso arguments, and check that Cartelle and Query hold their values after parsing.